In the lap-attack race logic, the code that eliminates the last-placed car appears twice: once when the stop ends the race and once when it does not. The two copies are identical, so every tweak to how an eliminated car is stopped, announced and labelled has to be made in both places. One shared path is wanted, with unchanged behaviour, so the copies cannot drift apart.

When the last car, ultimo, is knocked out, the code checks whether cocheenpista is at most 2. If it is, final is set to true. Both branches of that check then run the same five steps: set currentSpeed to 30, set Active to false, send "STOP" through BluetoothManager.Write inside Task.Run, speak the RaceLapAttackViewModel_01 text with the car's name, and set Message to RaceLapAttackViewModel_02. The only real difference between the branches is the final flag. I will keep the if so it sets only final, and run the five steps once after it. I am not moving them into a helper method, because this is the only place they occur and the original order stays clear inline.

The order of the steps and the fire-and-forget write must stay exactly as they are. Other code probably reads final after this block, and setting it before the steps does not change anything the steps do. A test should remove a car with two active cars and again with more than two. It should check that final is true only in the first case, and that in both cases the car stops, goes inactive, gets the message and triggers one STOP write.